The base class for ribbon layout items has the opaque name JNSW. Every subclass, constructor parameter and cast that refers to it gives readers no hint of what it is. It should carry a descriptive name that says it is the layout item base, so the ribbon layout code is easier to follow.

BRARORA derives from JNSW, and its constructor takes a JNSW layoutItemOwner that it passes to the base constructor. The same pattern repeats across the ribbon namespace: the subclasses JNSX, JNSAQ, JNSAC, JNSAY, CommandSeparator and SeparatorLayoutItem, the constructor parameters of JNSBG, JNSAZ and JNSBZ, explicit casts such as ((JNSW)this).Command, and a doc comment cref. The name says nothing about the class. SeparatorLayoutItem's summary already calls it a layout item, and the parameters are called layoutItemOwner, so LayoutItem is the obvious name.

I'm renaming the type itself and not adding a LayoutItem alias or wrapper. A wrapper would leave two names for one concept. Because of that, every reference has to change in the same pass, including casts and XML cref strings, or the build breaks or the docs go stale. I still need to check any other files that mention JNSW. Behaviour stays the same: constructor arguments and base calls are unchanged. The real test is that the solution compiles and the existing ribbon layout and painting behave as before.